The WirelessInfo helpers are hard to read because several names don't say what they hold. The shared static list of data-rate lists is called sMr. The networkportion parameter called client is actually a WLAN interface, not a WlanClient. The BSSID byte and hex buffers are named bssidm and sb. The frequency-to-band helper keeps its result in channelNumber, though it holds a band (2.4 or 5), not a channel. I want descriptive names throughout, with the doc comments matching, and no change in what the scanner returns or how it behaves.

WirelessInfo fills a WirelessAPInfo from one BSS entry. A public static ArrayList, sMr, collects one rate list each time populateMaxDataRate runs. networkportion takes a WiFiScanner.WlanClient.WlanInterface under the name client and calls GetAvailableNetworkList on it. For the entry whose SSID matches an available network with flags equal to zero, it formats the BSSID bytes into a colon-joined uppercase hex string. A separate helper maps a frequency to a band. Above 2400000 and below 2484000 it returns 2.4. From 2484000 through 2495000 inclusive it also returns 2.4. Above 5000000 and below 5900000 it returns 5. Otherwise it returns 0.

The problem is only naming. sMr tells a reader nothing. client suggests a WlanClient, which misleads in a codebase where both types appear side by side. bssidm and sb are throwaway abbreviations, and sb even hints at a StringBuilder when it is a string array. channelNumber in the band helper says the opposite of what the value means. Anyone working out why a channel comes back as 2.4 would be sent the wrong way.

I'm going to rename only and leave the logic alone. The names I'll use are dataRateLists, wlanInterface, bssidBytes, hexBytes and channelBand. I could also restructure things while I'm here, for example folding the two 2.4 GHz ranges into one condition. I could build the MAC with string.Join over a projection, or make the shared list a typed collection. Each of those carries some behavioural risk and would muddy a change meant to be purely cosmetic, so I'm keeping them out. The class summary mentions sMr by name and the param tag says client, so both comments need to follow the new names. Otherwise the docs drift from the code.

sMr is public and static, so renaming it breaks any code that reaches it as WirelessInfo.sMr. I still need to search the project for such references and update them in the same pass. The networkportion parameter rename is safe for positional callers. The scan code calls networkportion(interfaceItem, wireless_AP_Info, bssEntry, bssid_macAddr) positionally. I should still check that nothing uses named arguments with client. The locals in networkportion and the band helper are private to their methods, so nothing outside is affected.

The neighbouring scan code has the same kind of cryptic names: itfcntr, startTime, irn, networkExplorerBssIDList. startTime is really an accumulated wait, and networkExplorerBssIDList is a single entry. I'll give them clearer names too, so the WlanClient-facing code reads consistently. In the association lookup I'll also pass Dot11Bssid straight to convertInForm and drop the intermediate PhysicalAddress variable. That keeps the same value flowing through.

Tests should show the behaviour is unchanged. The BSSID string for a known byte array should come out as uppercase two-digit hex joined by colons, for example "00:1A:2B:3C:4D:5E". The band helper should return 2.4 just above 2400000 and at both 2484000 and 2495000. It should return 5 inside the 5 GHz window and 0 at 2400000, 5000000 and 5900000 exactly. Each populateMaxDataRate call should still add exactly one entry to the renamed shared list. A full build is the main guard against a missed reference to the old field name.